On the Create Package page, short status messages never appear: the status line stays blank even when the page tries to report something. Messages should show in the status line in the given colour, fall back to the theme's secondary text colour if that colour can't be read, and clear themselves after a few seconds. A newer message should restart the countdown. The page also needs a simple themed information dialog with one OK button, matching the other Create Package dialogs. It needs the rounded, theme-tinted dialog pieces the other pages use, so its dialogs look consistent.

Today `FlashStatus(string msg, string hex)` has an empty body. Every caller that hands it a message and a colour gets nothing back, and the `TxtStatus` text block never changes. The fix is to give it a real body. It sets `TxtStatus.Text`, parses the hex string through `ColorConverter.ConvertFromString` into a `SolidColorBrush`, and starts a `DispatcherTimer` that blanks the text after four seconds. If the string doesn't parse, I don't want an exception escaping from a cosmetic call. The catch binds the foreground to the `TextSecondaryBrush` resource with `SetResourceReference`, so it still follows theme changes.

The timer needs some care. If two messages arrive close together, the first timer must not wipe the second message early. I keep one `_statusTimer` field, stop any running one, and create a fresh timer for each message. The tick handler stops `_statusTimer` and clears the text. By the time an older timer would fire it has already been stopped, so only the newest one clears anything. I also guard `TxtStatus == null` at the top, because the method could run before the named element exists. This matches how `TxtScriptDirty` is null-checked nearby.

The information dialog follows the pattern this page already uses. `BuildNewDialog` and `BuildNewDialogShell` give me the window and the grid pieces. One labelled row goes in through `NdAddRow`, then a spacer, then a single "✔ OK" button from `NdMakeButtons` that closes the window. I narrow the window to 360 so a one-line message doesn't sit in a wide card. The title keeps the "Create Package - " prefix like the page's other dialogs.

For the rounded themed dialogs, I add three small builders. One is a root `Border` with a 10 px corner radius; it makes the window background transparent so the corners show. One is a three-row grid with a 56 px header, a star-sized body and an auto-height footer. The third is a header bar. The header maps a theme word (green, amber, blue, red, anything else neutral) to a `DlgHdr…Fg` resource key and looks that key up as a `Color`. If the lookup fails it falls back to a light neutral. The bar is that colour at low alpha, with an icon, a title that trims with an ellipsis, and a close button that runs the caller's callback. Pressing the mouse on the bar calls `DragMove`, wrapped in a try/catch because `DragMove` can throw when the button isn't actually down. The header builder is static, so it can't reach page resources. That is why it uses `Application.Current` and `TC`.

`TC` and `DlgBtnStyled` now live once in the shared `DialogHelpers` class and are reached through its global using static. So the page-local copy of `DlgBtnStyled` goes away, and this file picks up `TC` from the shared class. Another page drops its own `BuildNewDialog`; this file keeps its own `BuildNewDialog`, which `ShowThemedInfoDialog` calls. I still need to check that every call site of the removed copies resolves, and that nothing is now defined twice.

A test should pin down several things. A message appears with the requested colour. An unparseable hex falls back to the secondary brush without throwing. The text clears after the interval. A second message within that window survives the first one's deadline. For the header, each theme word should pick its resource, and an unknown word should give the neutral one. The info dialog should close on OK, and the close button should invoke the supplied callback.